When a toolbar button's action link is disposed after the button has been removed from its toolbar, the ButtonClick handler stays attached to the old toolbar. That toolbar keeps a reference to the disposed link and can still route clicks into it. Disposal should always detach from the toolbar the link originally subscribed to.

Right now the constructor subscribes ToolBarButtonClick to ToolBarButton.Parent.ButtonClick. Dispose unsubscribes through ToolBarButton.Parent, and only if Parent is non-null at that point. If the button was taken off its toolbar before disposal, Parent is null and the unsubscribe is skipped, so the old toolbar keeps the handler. If the button was moved to a different toolbar, the code would unsubscribe from the wrong toolbar and leave the original subscription in place.

My fix is to store the toolbar in a field at construction and always unsubscribe from that field when disposing. Guarding on Parent can't work, because the current parent says nothing about where the handler was attached. The constructor already requires a parent, so the field is never null. This fits the other changes going in alongside, such as clearing ActionList and ToolTip on disposal and guarding null Container and value.

A test should:
- add a button to a toolbar and create the link,
- remove the button from the toolbar, then dispose the link,
- raise ButtonClick on the original toolbar and check that the disposed link no longer reacts.